The timetable page's date handling and back-button code is cluttered with needless conversions. Values that are already dates are passed through a date conversion again. Values are wrapped in nullable types by hand when the language would convert them anyway. One local variable is assigned and never used. This makes the code harder to read and review, and it hides what is actually sent to the server. The code should read plainly while behaving exactly as it does now: the same unpadded date string, the same displayed long date, and the same navigation on back.

Right now `GetTimeTableInfo` builds `Today_Date` by running `System.DateTime.Now` through `System.Convert.ToDateTime` once for each of the year, month and day. It then does the same again to set `DateString.Text` from `ToLongDateString`. `Date_DateSelected` does the same with `this.Date.Date`. It also assigns `this.Date.Date` to a local `dateTime` that nothing reads. Passing a `DateTime` to `Convert.ToDateTime` just returns the same value, so each of these calls is noise. The cleanup is to read `Year`, `Month` and `Day` straight off `DateTime.Now` and `this.Date.Date`, and to drop the unused local.

The nullable wrapping is the same kind of clutter. `OnBackButtonPressed` builds `new System.Nullable<long>(...)` around a `Convert.ToInt64` result before passing it to the `Modules` constructor. The old code suggests that constructor takes a `Nullable<long>`, and a `long` converts to that implicitly. In `Date_DateSelected`, `User_Id` and `AY_ID` carry explicit `(System.Nullable<long>)` casts. `User_Id` comes from `Convert.ToInt32` and `AY_ID` from `Convert.ToInt64`, and `int` and `long` both convert implicitly to `long?`. So the casts can go without changing the stored values. I'll confirm the `Modules` constructor signature before relying on the implicit conversion.

I'm deliberately keeping this a pure readability change. I could also touch things the surrounding code invites, such as building the date with a format string. That would risk adding zero padding, and the comments say the unpadded shape ("2024-3-5") is what both requests send and must match. I also leave in place the two statements that call `Convert.ToInt64` on `Role_ID` and `Inst_ID` and discard the result. If those properties are missing or not numeric, those calls can throw, so removing them would alter behaviour. `User_Id` keeps being read with `ToInt32` for the same reason. The number of times `DateTime.Now` is read is not changed here either. That is a separate question from this cleanup, and it deserves its own look rather than being folded into a no-behaviour-change edit.

Nothing else should need to change. The `try` blocks that follow keep consuming `Today_Date`, `User_Id` and `AY_ID` exactly as before. The `Modules` page still gets `SetHasBackButton` and `SetHasNavigationBar` set to false and is still pushed modally. I'd still check that nothing elsewhere referred to the `dateTime` local by reflection or partial-class tricks, though that's unlikely.

A test should pin down the shape of the date string from both paths. A date such as 5 March 2024 must produce "2024-3-5" with no padding, and `DateString.Text` must equal the date's `ToLongDateString()` output. For the back button, a test should check that a stored `Role_ID` reaches `Modules` as the same long value, and that the page is pushed modally rather than popped.